The UI scripts still call their tween and lookup helpers through `JalsaLiaFunctionScript`, while every other script in the project uses the `CS` prefix. The accessory button panel is one of these. It slides the option, mail, back, diamond, coin and mission buttons in and out this way. Other menus do the same: character select, store, stage, and the result rank screens. The shared helper class is being renamed to `CSFunctionScript`, and every caller must use that name or the project will not compile. The animations, their targets, timings and easing must not change at all.

Today the accessory button panel moves its buttons with `JalsaLiaFunctionScript.LocalMoveTo`. Each fade-in or fade-out method first checks that its button exists. It then tweens the button's local position to a new Y, keeps the current local X and sets Z to 0. The fade-ins go to `m_LBFadeInYPosition` for the bottom-left buttons, `m_LTFadeInYPosition` for back, and `m_RTFadeInYPosition` for diamond and coin. The fade-outs go to fixed values: -200 for the bottom group and 200 for the top group. Every call takes 0.75 seconds with `EaseType.EaseOutQuad`, no callback and zero delay. `FadeInMission` also turns the mission `UIButton` back on before it moves.

The need is not a bug in this logic. The helper class is being renamed to `CSFunctionScript`, so every call site that names the old class stops compiling. All call sites must follow together, because C# won't resolve the old identifier once the class is gone. I could keep a thin forwarding class under the old name so callers could move over gradually. But then the two names live side by side indefinitely, and the point of the rename is to get rid of the odd prefix. A using alias per file would have the same problem. A straight rename at each call site is the cleanest choice.

In this file the change is mechanical. Only the class qualifier changes. The method name `LocalMoveTo` stays the same, and so does every argument: the target vectors, the 0.75f duration, `EaseType.EaseOutQuad`, the null callback and the 0.0f delay. The null guards also stay as they are. These are the early-return checks on back, diamond, coin and mission, and the `if` checks on option and mail. I must not tidy up anything else along the way, for example the spacing in `x,-200.0f`, so the behaviour stays identical.

Other scripts need the same treatment. The character select menu calls `LocalMoveTo`, `GetChildByEquals` and `BlendingToOne`. The character select buttons call it through the fully qualified `Holoville.HOTween.EaseType`. Then there are the store and stage menus, `CSResultRankRootScript` with its `TweenDelegate.TweenCallback`, and `CSResultRankInfoScript`. Some calls rely on optional parameters, where callback and delay are left out. Those still resolve only if the renamed class keeps the same signatures and defaults, so I need to confirm that the helper's own file is renamed with its members unchanged. In the multi-line call in the character select menu I'll realign the continuation lines under the new, shorter name. There may be more callers I haven't reached yet, so a project-wide search for `JalsaLiaFunctionScript` must come back empty. That includes strings passed to `SendMessage`, `GetComponent` by name, or any reflection.

One Unity-specific risk: if the helper is a MonoBehaviour attached in scenes or prefabs, renaming the class without renaming its file breaks the script reference. That would give missing-script warnings in the scene. It's probably a static utility, since it's called statically here, but I'll check before assuming it.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a play-mode pass should show that each panel button still slides to the same positions in the same 0.75 seconds. The mission button should still become enabled when it fades in. The menu fades and the rank reorder callbacks in the other scripts should still fire. A simple edit-mode test could call `FadeInBack` and `FadeOutBack` with the back button assigned, and also with it null. That confirms the guard still prevents a null reference and that the tween targets Y at 200 on fade-out.